Zombies don't spread their targets across players: several created close together tend to go after the same player, because each pick makes a fresh random generator and those can share a time-based seed. The drunk walk style sometimes fails to apply the first time, because the animation set is requested but not yet loaded. Zombies should choose targets independently and always walk drunk.

Right now GetRandomPlayer builds a new Random on every call. Zombies built in the same tick get generators seeded alike, so they pick the same index from peds. I'll use one static readonly Random for the class and draw from it, which advances a single sequence. Seeding each instance from something else, such as its position or tick count, would be more fragile. The sibling game class has the same pattern in its own GetRandomPlayer and in the loot rolls, and it gets its own shared generator there. Random isn't thread-safe, but script ticks probably run on one thread; that still needs a look. The existing comment holds: an empty list still throws.

For the clipset, REQUEST_ANIM_SET is asynchronous, so SET_PED_MOVEMENT_CLIPSET can run before "move_m@drunk@verydrunk" is in memory. I'll wait with Script.Wait(0) until HAS_ANIM_SET_LOADED is true, but only when it wasn't already loaded. There is no timeout, so a set that never loads would hang the script. A test should check that zombies built in one tick can pick different players and that the clipset is applied after the set loads.